The FixedUpdate method of the eel segment script stores the TargetSegment null check and the target read in throwaway locals named flag and val before testing them. This makes a small method harder to read than it should be. It should check TargetSegment directly and behave exactly as it does now.

Today FixedUpdate computes whether TargetSegment equals null into a local called flag, and calls Object.Destroy on the gameObject if it is set. It then copies TargetSegment into a local val and uses val's truthiness to guard the pushes onto LocationArray and RotationArray. These temporaries add nothing. They are used only once, flag even has its comparison split across two lines, and the names hide what is being tested. I plan to write the conditions inline as TargetSegment == null and TargetSegment.

Behaviour must not change. Unity's overloaded equality and bool conversion on UnityEngine.Object both treat a destroyed target as null, just as the locals did. The pushes already read TargetSegment directly rather than val, and nothing between the two checks reassigns the field, so the second guard sees the same reference as before. Destroy is still deferred, so the rest of the tick runs as the comment says. The existing comments still apply unchanged. A test should confirm that a segment whose target is destroyed destroys itself and records nothing that tick, while a live target still has its position and rotation pushed.